In the VehicleLog row-changed handler, an error during the field updates leaves the set flag cleared. From then on, every later edit silently skips validation until something happens to set it again. Validation should resume normally after such an error.

The handler clears _isSet before its SetField calls because each call re-enters this handler, and a set flag would make it recurse. The calls sit in a try whose catch wraps any exception in a TXDataException with the "VehicleLog changed row error" message and rethrows it. The line that sets _isSet back to true comes after the try. When the catch throws, that line never runs, and the flag stays false. The existing comment even records this gap. I will move the reset into a finally block and update the comment. The recursion guard still works, because the flag stays false for the whole time the nested SetField calls run. The wrapped exception still reaches the caller unchanged.

_isDirty = true stays after the try/finally. It is still skipped on an error, and I am not changing that. A test should force a SetField failure, catch the TXDataException, then make a second edit and check that validation runs on it.